A teacher whose group manages "taught grades and classes plus homeroom classes", and who both teaches a subject in a class and is that class's homeroom teacher, does not get the homeroom treatment for it in the student-record tree. When the teaching assignment is read before the homeroom one, the class counts only as a taught class, so its records are probably not editable even though the group allows editing. Such a teacher should see the class's students and be able to edit them.

When the class tree is built from the dtrkjs assignment rows, a class node gets the cohort name as its Tag only if the row that first creates the node is a "班主任" row. If a teaching row such as "语文" comes first for the same class, ContainsNodeText finds the node already there, the homeroom row is skipped as a duplicate, and the Tag stays null. The existing comment even says so. The homeroom status therefore depends on row order, which is the bug.

I'd rather not rely on sorting the query so that homeroom rows come first. Instead, when the class node already exists, I look it up by text among nd.Nodes and tag it if the current row is a homeroom row. That way the result is the same whatever the row order. Only homeroom rows ever set the Tag, so a later teaching row does not clear it.

Tagging those nodes has a knock-on effect in the selection code. It sets ClassName only for nodes whose Tag is null or empty, in the single-node case and in the loop over tn.Nodes. A node that is now tagged would skip that, and the class filter would probably be lost. The parent text splits into GradeLevel, which is the cohort part before the "(", so I also accept a Tag equal to GradeLevel there. I still need to look at what the other branch does for tagged nodes.

The test sets up a group with that scope and 修改学籍 set to 是. It adds a "语文" row and then a "班主任" row for 二班, logs in as that user and selects 二班 under the cohort node. It asserts that the first row's 姓名 is the seeded student and that the grid is not Locked after selecting a cell.